The driver-side client API services (drivers, bank cards, contacts, self-employment data) each deserialize the server's response and are meant to fall back to an empty `BaseResponse` when deserialization yields nothing. Today every method marks the deserialized value as never null and then checks it for null anyway. That contradiction misleads readers, and code analysis can report the fallback as pointless, which invites someone to delete it. The wanted result: each method honestly treats the result as possibly null and still returns an empty response instead of null, with no other change in behavior.

Every method in these driver API services does the same two things. It calls `_apiService.GetData` with a route and an HTTP method, and sometimes a request body. It passes the returned string to `JsonConvert.DeserializeObject<BaseResponse<T>>` and stores the result in `result`, with a null-forgiving `!` on the end. The next line returns `result ?? new BaseResponse<T>()`. This holds in `Drivers`, `DriversNoBot`, `Detail`, `GetTransactionsById`, `Lock`, `Fine` and `ApiId`. The card, contact and self-employment services use the same shape.

The problem is that `!` and `??` say opposite things. `DeserializeObject` really can return null, for example when the body is empty or is the literal `null`. The fallback is what keeps callers from receiving null. But `!` tells the compiler the value can never be null, so the compiler treats `result` as not null. To a reader or an analyzer, the `??` then looks like dead code. The `!` has no effect at runtime, so nothing is broken today. Still, the code states something false about its own safety net, and a cleanup driven by a "never null" hint could quietly remove the only guard.

The code suggests two other fixes, and I reject both. I could drop the fallback and trust the `!`, but then callers would get null on an empty body. That is a real behavior change, and any page that reads `.Data` or similar would start throwing. I could also keep the local variable and just delete the `!`. That is correct, but the variable adds nothing. My fix is to return `DeserializeObject(...) ?? new BaseResponse<T>()` directly. Without `!`, the left side is correctly seen as nullable, the `??` is clearly needed, and each method is one statement. A shared generic helper would cut the repetition further, but it touches more surface than this cleanup needs, so I keep the change inline and mechanical.

Runtime behavior has to stay exactly the same. A null deserialization still becomes an empty `BaseResponse<T>`, valid JSON still deserializes the same way, and malformed JSON still throws from Newtonsoft as before. Routes, HTTP methods, query strings and request objects stay the same, including `Uri.EscapeDataString(token)` in `GetTempIds` and the unescaped `driverId` and `pinfl` values in the contact calls. In `GetActiveDrivers` the type argument is `BaseResponse<List<ActiveCommitent>?>`, and that nullable inner type must carry over unchanged. One thing still needs a look: whether `GetData` can ever return a null string. Newtonsoft throws on null input rather than returning null, so that path is unaffected either way.

The same edit belongs in every file that follows the pattern. That means the driver, card, contact and self-employment services, and probably other AppApi services as well. I will search the project for a deserialization ending in `))!;` followed by a `result ??` return so none are missed. I also want the build to show no new nullable warnings afterward.

A test should fix the fallback in place. I would stub `_apiService.GetData` to return the text `null`, and separately an empty string, then assert that a method such as `Detail` or `Lock` returns a non-null `BaseResponse` with default contents. A second case would return a valid JSON payload and check that its fields come back intact. A third would pass a token containing reserved characters to `GetTempIds` and confirm the requested route still contains the escaped form.